The LUT converter cannot run without transfer settings. When none are provided, converting to a DICOM 99 or DICOM 2000 image fails on the first check of the settings. The case that should work is a converter built only from the ZENNETO object and the DICOM object. Without settings, conversion should behave as if no processing mode were set and Apply Preferred PS were off. Separately, reading a DICOM image's presentation LUT should not depend on the state a previous read left on the codec. Callers who have no settings need this to work.

The converter uses transferSettings without checking it in several places. It calls GetProcessingMode when the presentation trafo is inverse. It tests ApplyPreferredPS before copying ModalityGLTrafos and VOIGLTrafos into the ZENNETO codec, and again before calling ResolveTrafoAttributesForAPPS. With null settings each of these throws. I want null to mean "no mode, no APPS." So the inverse branch is skipped, which leaves PhotometricInterpretation alone. The modality and VOI trafos are copied as they are when APPS is off, and APPS resolution is skipped. I could substitute a default settings object instead, but what its GetProcessingMode returns probably still needs a look. Guarding each use states the intent directly and keeps behaviour unchanged whenever settings are present.

The second problem is in the presentation-trafo lookup. The code reads sdc.PresentationGLTrafo and treats !sdc.Ok as failure. Ok is never reset before that read, so a false left over from an earlier operation on the codec, such as a missing window, throws away a valid presentation LUT. I reset sdc.Ok to true first, the same way the VOI and modality paths set dc.Ok = true before reading.

Tests should check two things with no settings. ToDICOM99Image on an inverse shape without LUTs writes the window and slope and no Photometric attribute. ToDICOM2000Image gives the ZENNETO image the DICOM window as a single VOI LUT. A further test: FromDICOM99Image on a CT image with slope and intercept, a presentation LUT and no window still yields exactly one presentation LUT.